When a user clicks a tree node in the cluster window, the node is meant to turn red while the cluster palette is open. In practice the red highlight is unreliable and can vanish as soon as the canvas repaints, for example when the palette dialog covers it. The selected node should stay red for as long as the palette is open and go back to normal once it closes. While in this window, the OK button's handling and the form's boilerplate should be brought in line with the other dialog forms.

Today canvas_MouseClick finds the node, then opens a Graphics with canvas.CreateGraphics() and calls tree.ReDraw(node, Color.Red, g) straight onto the control. canvas_Paint only calls tree.Draw(e.Graphics). Anything drawn through CreateGraphics is not kept. When the modal SetClusterForm pops up over the canvas, or the canvas is invalidated for any other reason, Paint runs again and draws the plain tree over the red node. How often this happens depends on the platform, which probably explains why it looks flaky.

The fix is to make the highlight part of the form's state and have Paint draw it. A field `marked` holds the node being edited. Paint draws the tree and then calls ReDraw for `marked` in red. The click handler sets `marked`, calls canvas.Refresh() so the highlight appears before the dialog blocks, clears `marked` once the dialog returns, and then calls Redraw(). Repainting from inside a Paint override would also work, but the existing tree.ReDraw method already does the job, so I'd reuse it. Paint will call ReDraw even when `marked` is null, so I need to check that ReDraw handles null without drawing anything. The click path also returns early when no node is hit, and in that case it must leave `marked` alone.

Separately, okButton_Click only sets DialogResult = OK. Setting okButton.DialogResult does the same thing. The `components` container is never filled, so the custom Dispose override and the System.ComponentModel import can go. System is still needed for EventArgs. A test should check that the node is still red after the canvas repaints while the palette is open, that it returns to normal after both OK and Cancel, and that the OK button still closes the form with DialogResult.OK.